The way new detail rows are numbered has no tests. If a user takes two voucher lines before adding either, each should end up with its own serial number (1, then 2), and a cleared voucher should start again at 1. Query steps added one after another should also get the next step ID. Without tests, a regression here would go unnoticed.

Numbering matters in two cases. In the first, two rows are taken from VoucherDtl.GetNewRow before either is added to the table. If the next SrNo is worked out only from rows already in the table, both rows could probably get the same value. I still need to check how GetNewRow and AddRow set SrNo on dsPurchase. The second case is Clear: after the table is emptied, the next voucher's first line should be 1 again, not carry on from the old maximum. For dtQueryDtl the usual pattern of taking a row and adding it, then taking the next, should give StepID 1 and then 2.

I'm only adding tests next to the existing link lookups, which use Assert.Same and Assert.Null on Find. The voucher test takes both rows first, adds them in order, and asserts SrNo values of 1L and 2L. It then clears the table and asserts that a fresh row's SrNo is 1L. The query test asserts that StepID increases. I use long literals because the keys are compared as longs.